Several world-map behaviours are wrong or missing. The search dialog's resource tab never lists the account's own occupied mine, with its mined amount, remaining time and a way to recall the miner. Free mines don't say they have no occupier, and the "occupied N, can occupy M" line stays at zero. A member can answer the same alliance call more than once. A new account's base can be placed on a cell already holding another world's mine. A lord's harvested metal may not survive a fresh sign-in. All of these should behave as the client expects.

The existing W4 test only proves that the resource tab lists free mines nearest first and that Go moves the view to one. It expects "您已占领0座资源矿，还可以占领3座", so today nothing ties the tab to a mine the account actually works. To exercise that, the client first has to occupy one. I'll have it tap the Energy mine at the world view, harvest, confirm and march, wait out the march, and only then open the collection dialog. The tab should then show the Energy mine with a "已开采：" line, a "开采中：05:59:" countdown and a __BtnCallResBack button. The free Metal mine should carry "暂无占领者" in its time field, and the header should read one occupied, two still allowed. I'm keeping the Crystal and Metal coordinate checks and the Go assertions, so the free-mine ordering must stay as it is.

The cause is probably that the server's resource-search reply only carries unoccupied mines and sends no miner state. The mined amount and remaining time likely come from the same march or harvest record the map already tracks, so I'd fill them in from there rather than keep a second record. The countdown assertion pins only the hours and minutes. Seconds drift with timing, and six hours matches the harvest duration the client will show after a 30-second wait.

For the alliance call, the member flow already answers once and moves to [101,99]. I'll add a second tap on Button_CallAllies plus _btnYes, and expect an AlertOK reading "您已响应过本次召唤" on the third-from-last screen. The server therefore has to remember, per call, which members have answered, and refuse a repeat before any relocation happens. The later check that the position is [101,99] must still hold, so a refused answer must not move the base again.

The new fourth-account test covers placement. As the comment puts it, the fourth account on a server is due at [104,100], which is where the first account's world keeps its energy mine. Today that placement probably doesn't consult what already sits on the cell. I want the base to fall to a free cell in the same sector, which the test pins as [103,99] with the area still "Orion". I'd rather search neighbouring cells within the sector than jump to another sector, because the sector is what the map and the alliance features key on. Deleting run.Data between accounts simulates separate devices, as other tests already do.

For the lord harvest, the test should also show the first account, as faction chief at level 40, becoming lord at zero cost. That is the "_resCost0 \"0\"" line in _D_Top_BeNpcPlanetLord. After the harvest, a new sign-in on a cleared device must see the same 54K metal in the city top bar. That means the harvested production has to be persisted server-side, not only pushed to the live session.

Every test keeps asserting that no "[Exception]" appears. The risky places are the resource-tab serializer when a mine has an occupier and the placement search when every neighbour is taken. Even when no cell is free, that search should terminate rather than loop.